After a luminosity adjustment is applied, undone or redone, the model's record of the last luminosity settings stays stale. The next change is then compared against, or recorded from, outdated settings, so undo/redo history and later edits go wrong. The stored previous settings should always match what is currently applied.

The model keeps `_previousLuminositySettings` as the baseline for what is applied now, probably to build the undo entry for the next change. The redo path begins masking, appends the luminosity to `_composerStorage.CurrentImageComposer` and raises `Changed` with `settings`. The undo path raises `Changed` with `undoSettings`, and so does the handler that resets the mask and calls `RaiseFilterMaskChanged`. None of these paths updates `_previousLuminositySettings`. After an undo or redo, the field still holds whatever the last direct edit set, so the next change records the wrong "before" state.

The fix is to assign the field right after each `Changed` invocation, using the same settings object that was just announced. I considered recomputing the baseline from the composer instead. Updating the field at the point of notification is simpler, and it keeps the field in step with what listeners see. A test should undo and redo a couple of times, make a new adjustment, then undo it, and check that the restored settings are the ones active just before that adjustment.